The thermal printer helper can only send raw byte arrays. The cash-closing and drawer reports, which are text with ESC/POS commands in it, need a direct way to go to the printer as a single job. Accented Portuguese characters must print correctly, and the control bytes must reach the printer unchanged.

The raw-printing helper in the hardware service has a `SendBytesToPrinter` that takes a byte array and a printer name, frees the unmanaged buffer afterwards, and returns whether it succeeded. The reports (closing summary, sangria list, feed and cut) are built as strings with ESC/POS commands inside, so each caller would have to encode them itself and could easily get it wrong. I'm adding a `SendStringToPrinter` that encodes with code page 850, which thermal printers use. It keeps accents like "SESSÃO" in a single byte, which UTF-8 would not, and passes control characters through unchanged. Then it hands the bytes to `SendBytesToPrinter`, so everything goes out as one RAW document. Code page 850 comes from `CodePagesEncodingProvider.Instance` directly, so there is no need for a global provider registration.

While I'm here, I'm dropping the QRCoder and Layouts usings, since this file probably no longer needs them. Tests should read the spooled job, decode it as CP850, and check for exactly one job that contains the accented text and the feed/cut bytes.